Bone action keys and steps cannot be used with the library loader or with other files. A new key does not start at rest, so its matrix and scale are zero. The step style list also lacks the standing, fixed, standard-bind and single-end kinds. Keys and steps need to load and run.

Today a BoneActionSettings has no constructor of its own, so its matrix and vScale start as zero values. A zero scale or zero matrix collapses the bone. Its parentBoundaryAngle also ignores the shared default that parentBoundaryAngleStatic holds. I want a constructor that sets an identity matrix, unit scale, and the current static boundary angle. Then ZeroParentBoundaryAngleDefaultValue affects keys made after it is called, which fits the comment that it changes the shared default. This matches what FrameDerived, BasicVisibleObject and Character now do in their constructors. I will place the constructor under the static method's summary, so both summaries sit above the constructor and the static method is left with no comment of its own.

BoneActionStep becomes partial so that more of its code can live in another file. The Style enum also gains Stand, with Static as an alias of Stand, plus StandardBind, Fix and SingleEnd. These are appended after ConstraintFree, so existing values keep their numbers. Static shares Stand's value, so anything that converts the enum to names or matches on it needs a look. A test should check that a new settings object has an identity matrix and unit scale, and that it picks up the zeroed boundary angle after ZeroParentBoundaryAngleDefaultValue.